The length-parsing code in the Units class spells out System.Globalization.NumberStyles in full every time it parses a number, which makes these already long lines noisy and hard to scan. The parsing should read more cleanly while accepting exactly the same inputs and producing exactly the same metre values as today.

The parser tries a feet-and-inches regex first and then a number-with-optional-unit regex. In both branches it calls double.Parse or double.TryParse with System.Globalization.NumberStyles.Float and the Ci format provider. The fully qualified enum name adds nothing and makes the feet/inches ternary especially awkward to read. I will refer to it simply as NumberStyles. For that to compile, a using directive for System.Globalization has to be in effect in the file, so I need to check the top of the file and add one if it is missing. I am leaving the fully qualified System.Text.RegularExpressions.Regex calls alone. Tidying them is a separate choice, and I want this edit to be only the NumberStyles shortening.

There is no behavioural change. It is the same enum value, the same provider and the same regexes. A test should still pin the results: a feet-and-inches string with and without the inch part, a negative feet value (the sign is applied to both parts), plain numbers with each unit suffix, and a malformed string that returns false. All of these should give the same metres as before.